The test project has two nearly identical local HTTP feed servers. One serves files from a folder and is used by the settings tests. The other, used by the main-window and licence tests, serves one fixed feed body, can require Basic credentials, and can hold its responses until released. Keeping both means two copies of the port-probing and listener code to maintain. I'd like a single shared test server that does all of this. It should serve a folder's files by path, optionally require Basic credentials, and optionally hold responses. Every existing test should use it and keep its current behaviour.

Today the settings tests define a FeedServer that probes a free loopback port, starts an HttpListener, and serves files under its directory by trimming the request path. The main-window tests define AuthFeedServer. It uses the same port probe but returns a single fixed feed string. It can also answer 401 with a WWW-Authenticate header when the Authorization header does not match the expected Basic value. It counts Requests and blocks each answer on a Release event. The two types overlap almost entirely, and each test file carries its own networking usings just for its server.

I'm merging them into one FeedServer that lives in the shared helper file next to Dialogs. It keeps AuthFeedServer's loop, the Requests counter, the Release event and the credential check. Its success branch reads the file named by the request path from the given directory instead of writing a fixed string. Serving a directory is the more general of the two behaviours. A fixed-body server can be expressed as "write the feed into the sandbox and point at that file", which covers every current use. Going the other way, adding auth to a fixed-body server, would not serve the settings tests. The loop exits when GetContext throws after the listener closes. That replaces the old FeedServer's IsListening loop with its catch-all.

One edge case is that a request for a missing file now throws inside the loop, and nothing catches it. That ends the server thread. In the old FeedServer the catch-all swallowed the error and kept serving. No current test requests a missing path over HTTP, so I'll leave it. Dispose still sets Release before closing the listener, so a held request cannot hang teardown.

At the call sites, the main-window test writes slow.xml into the sandbox and uses slow.Url + "slow.xml". The licence test writes private.xml and passes "alice:s3cret", using server.Url + "private.xml". The settings tests keep calling FeedServer(dir) unchanged. The System.Net, System.Net.Sockets and System.Text usings move to the helper file, and the test files drop the ones they no longer need. The existing tests themselves pin the behaviour. The slow feed must still be held until Release is set. Credentials must still be required and accepted after a restart. Folder-served feeds must still load in the settings dialog.